Two track tests, CtrlClickedBlocksDragTogether and the one that drags blocks across two rows, each spell out the same long input sequence. It holds Ctrl as Mono reports it, clicks each block, releases Ctrl, then drags with raw pixel offsets. The copies have already drifted: one carries the Mono comment and the other doesn't, and one moves the pointer back to the first block before dragging. The drag distance is a bare number like 20 or 45 that hides how many steps it means. I want each test to say which blocks are selected and how many steps the group moves, and nothing more.

Both tests build the Ctrl-group gesture by hand. They raise OnKeyDown on the main window with Keys.ControlKey Or Keys.Control. Then, for each target, they move over TrackPic at the block's point and send a Down/Up pair on PtnBlkPic at (0, 5). They raise OnKeyUp with Keys.ControlKey, and finish with Down at (0, 5), a Move, and Up at (5, 5) on PtnBlkPic. The first test loops over X values on a single row. The second loops over Points spread across two rows. The only real inputs are the list of block positions and the Move offset, which is 20 in one test and 45 in the other.

The problem is duplication plus an opaque number. The offset makes sense only if you know a step is 5 pixels and the drag starts at x = 0. A Move to 20 is 5 steps and a Move to 45 is 10 steps, so the offset is Steps * 5 - 5. I'll put that formula in one private Sub, DragCtrlGroup, that takes Steps and a ParamArray of Points. Each test then reads as "select these, move this far". The Mono comment goes on the single KeyDown raise so it applies to both uses.

I'll use Point for the positions rather than bare X values. The cross-row test needs varying Y, and one shape fits both callers. The first test passes two points with the same Top + 30.

One real difference between the copies is that the first test moves TrackPic back to (155, Top + 30) before the final drag. The second doesn't, so it drags whatever block was clicked last. I'll go with the second behaviour and document it in the summary: the drag acts on the last block clicked. For the first test, that means the drag now starts from the block at 255 instead of 155. The expectation "15+8 35+8" should still hold if the whole Ctrl-selected group moves together no matter which member is grabbed, which is what the test's name claims. I still need to confirm that in TrackDraw and the PtnBlkPic drag handling rather than assume it. If it doesn't hold, that is a finding about the code, not something to paper over by keeping the extra Move.

Edge cases are minor. Steps of 1 gives a Move to 0, which is no motion before the Up at (5, 5), so a caller that wants a one-step drag should check what the Up position contributes. An empty Points array would just toggle Ctrl and drag whatever block is already under the pointer. Neither comes up today, so I won't add guards.

Nothing outside this test class should need to change. The helper only uses Gui.MainWindow, Gui.Raise, Gui.Mouse and the Trk controls the tests already touch. The setup before the gesture stays inline in each test: the TrackPic Down calls and TrackDraw in the first test, and the CallObject calls in the second.

The assertions stay as they are and pin the behaviour. The first test expects "15+8 35+8" for row 0. The second expects "10+8 100+8" on row 0 and "30+8" on row 1. If both still pass, the refactor preserved the gesture. It also shows that grabbing the second member of a group moves the first one too, which is arguably a stronger check than before.